On the Money tab, the Cash and Loans tabs do not act like the bank/prepaid and loan balance tabs they stand for. For example, adding from Loans should lead to the loan billers, and the new loan should appear under Loans. Both names should mean exactly those tabs.

BalanceShardRangeType lists All and the four balance tabs first, in tab order. Later it has separate Cash and Loans members with their own implicit values. The tab pivot (BalanceShardTypePivot) calls the BankPrepaid and Loan tabs Cash and Loans. So a range the pivot hands out under those names does not equal BankPrepaid or Loan, and code that checks for those members, such as choosing which billers an add command offers, probably treats it as a different range. Keeping two parallel values and translating between them everywhere would spread the mismatch. I will make Cash and Loans aliases: Cash = BankPrepaid and Loans = Loan. Aliasing shifts the implicit numbering after them, so I pin CreditAndOutstanding to 9 and Organizational to 11. Outstanding then follows on its own. This probably keeps those members at the numbers they had, but I need to confirm that against the earlier members.

Aliases have side effects I still need to check. A switch with cases for both Cash and BankPrepaid, or Loans and Loan, will no longer compile. Dictionaries keyed by both names will collide. ToString on an aliased value may print either name. Any stored or serialized numbers for Cash and Loans need a look too. A UI test should pin the behaviour: on the Money tab, tapping Loans and then its add command reaches the loan billers. After the loan is added, its tile should show under Loans with its outstanding balance.